The handler subscribed to OrderChanged in this base processor is named as if it ran only on order creation, and a method in the workers has a misspelled name. These names mislead readers about what the code does. They should be renamed to match their real behaviour.

The base processor subscribes a handler called OnOrderCreated to PluginContext.Notifications.OrderChanged. Its own doc comment already says it runs on every OrderChanged, not only on creation. Anyone reading the subscription list, or finding the method by name, would assume it fires once per new order. That is the wrong idea when thinking about repeated side effects. I'm renaming it to OnOrderChanged so the name matches the notification it handles. Its body and the PaymentScreenUpdated subscription stay as they are.

The same cleanup goes to the worker, where the filter CheckTimeToCoocking becomes CheckTimeToCooking at its definition and both call sites. Both methods are private, so callers elsewhere are probably unaffected, but I still need to check for string-based or reflection references. This is a pure rename with no change in behaviour. A test, if any, only needs to confirm that the handler still fires on order changes and that the build succeeds.